If I add a chapter I have already downloaded back to the download queue from the chapter list, it shows up in the queue. After I close and reopen the app, it is gone. The queue should keep what I put in it across a restart, including chapters that were marked as got, so that a re-download I asked for is not silently dropped.

Adding from the chapter list goes through menuChaptersAddToQueue_Click. A neighbouring test already checks that the queue order survives a new MainForm. The missing case is a chapter whose got flag is already true. I need to read how the queue is rebuilt at startup and what the add-to-queue path writes. My guess is that a got chapter is left out on reload, either because its got flag stays set or because its queued state is never saved. That means the add path probably has to clear or override got, or the saved queue entry has to win over the got flag. Which of these it is still needs a look before I change anything.

The test should mark Ch1 as got and save it. Then it selects the chapters node and uses SelectSeriesAndChapter to reach the "Dawn" row, and invokes the menu handler. Before disposing the form it waits for the site worker to go idle, because a cover fetch for the series is still in flight. It then builds a fresh MainForm and asserts that the queue holds exactly Ch1.